The instalment repository no longer lines up with the rest of the accounting layer. The instalment status enum's members now use different names, and the status computed for each instalment row still refers to the old ones. The status rule itself must not change: a disabled row is removed, a row with no reception or a non-positive reception sum is not received, and anything else is received. Callers also need a way to get one instalment for a group, null when the group is empty, without loading the whole list themselves. Stale imports should be cleaned out as well.

When the repository projects instalment rows, it sets the status with a nested conditional. A row whose Status flag is false becomes Cancelled. A row whose ReceptionGuid is Guid.Empty or null, or whose ReceptionSum is zero or less, becomes WaitForPayment. Everything else becomes Payed. The EnAghsatMStatus members I need to map to are Removed, NotRecieved and Recieved, so I'm only swapping the names. The conditions and their order stay exactly as they are, since the meaning of each branch doesn't change. The spellings "NotRecieved" and "Recieved" are the enum's own member names, and I have to match them. Where the enum itself is defined and who else reads these values still needs a look.

For the group lookup, the code already has GetAllByGroupGuidAsync, which handles the context and transaction name. I'd rather build on that than write a second query with its own disposal logic, even though that means fetching the whole group to return one row. Groups of instalments are small, so the extra rows don't matter much. I take FirstOrDefault through a null-conditional, which gives null both when the list comes back null and when it is empty. "First" means whatever order GetAllByGroupGuidAsync returns. If callers expect the earliest due instalment, I probably need to check that the underlying query orders by date. The new method probably also has to be declared on the repository interface, and that needs checking.

The usings for Accounting.Standard.Entities, Reception, Sanad, Common.Utils and SaleReport look unused, so I'll drop them and let the build confirm it. Tests should cover each status branch: a disabled row; an empty, null or non-positive reception; and a valid reception. They should also check that the group lookup returns null for an empty group and the first element for a group with several rows.